When an AirComix link reaches the last step in a folder, the page treats the link as still handling the resume, so OnResume skips its normal work and the list is left stale. Separately, a thumbnail load that throws is never counted as a failed attempt, so the same broken book keeps being picked for download.

In the bookmark-following method, when AirComixLink.CheckNext returns null I clear the link with ToBookmark(null) but still return true. The caller probably reads true as "the link handled this resume", so OnResume skips its usual refresh even though nothing more is going to happen. The fix is to return false in that branch, which lets OnResume carry on as usual, and to update the comment to match. A test should check that a link ending in a folder leaves the page behaving as a plain resume.

In the thumbnail pass, target is declared inside the try, and the empty catch swallows exceptions without bumping RetryCount. Only the non-throwing failure path increments it, so the view model keeps choosing a row whose load throws. I will hoist target above the try, initialise it to null, and increment RetryCount in the catch when target is non-null. If DownloadTarget itself throws, target stays null and nothing is counted. The finally still releases thumbnailLocker as before. A test should check that a throwing load raises RetryCount by exactly one.